An audio tracker that has a track with no audio clips on it throws an out-of-range error once playback is paused, resumed, seeked or stopped. Any place that tries to stop the current event on every track fails on that empty track. Asking for the audio event of such a track also fails instead of reporting that there is none. Empty tracks are a normal state while a sequence is being authored, so play, pause, seek and stop should all work with them, and the event lookup should return nothing.

Everywhere the tracker stops what is playing, it loops over m_ListTrack and indexes each track's m_ListPlayingAudioData at m_indexPlaying, then calls Stop on that entry's m_AudioEvent. This happens in the stop path, in pause, in the time-seek path, and in a later block that stops every track and then calls ResetAllIndexPlaying. A track that has no playing audio data has an empty list, so indexing it throws. GetAudioEventfFromTrack only checks that i_Index is below m_ListTrack.Count. It has the same problem when the track at that index is empty.

I am guarding each of those stop loops with a check that the list has at least one entry, and I am making the lookup return null for an empty track as well as for an out-of-range index. A central helper on the track type would be tidier. But the loops are simple, the guards keep each call site readable, and this keeps the change to this file. I am not changing how m_indexPlaying is maintained for non-empty tracks, so a bad index on a populated track is outside this fix. Callers of GetAudioEventfFromTrack probably already handle null from the out-of-range case, but that still needs a look.

A test should build a tracker whose buffers describe one track with no clips. It should play it, run the player briefly, assert nothing threw, then pause, play again, seek with SetAudioAtTime, and stop, all without an exception.